The skill rune features in the skill detail view have no end-to-end coverage in the app test suite. Nothing checks that a rune the player owns can be equipped from the runes tab into the skill's rune slot and then unequipped back into the bag. Nothing checks that holding enough of a rune's fragments lets the player craft the rune there either. Both flows touch inventory moves and store purchases, so a silent break would cost players items or block progress. Host-run tests are wanted that drive the real UI through each flow and confirm the server responses and resulting inventories.

The existing tests in this class drive a host run through the console and assert on log lines, ending with an empty run.Errors. There is already a way to reach the console with an event configured and the first announcement handled. HostRun.ToTheConsole takes a setup callback, and AccountTests.TapUntil retries a tap until an expected line appears. Nothing yet reaches the runes tab of the skill detail view. That tab is only reachable through the runes_event announcement, whose accept button opens the skills panel on the knight's slam skill.

Both new scenarios share the same long approach, so I want one helper that takes the grant text. It starts at the console with runes_event, waits for the first announcement (count=1), and closes it with back. It then grants the item with the console command inv debuggrant and waits for the grant echo. It builds that expected text by turning the grant's space into " quantity=". A resetMap brings the announcement back (count=2). Accepting it loads skillspanel_rune_3d.bjson, and once icon_knight_slam shows, the helper taps the runes tab. I prefer routing through resetMap over some direct navigation, because it exercises the path a player actually takes. The sleeps around taps are crude, but the UI animations give no better signal, and TapUntil covers the buttons that matter.

For equip, the rune sits in general slot 2. Equip should produce a move from general,2 to knightEquipment,32. Slot 32 is knightSlam's inventorySlot in skills.csv, and the move relies on RxEquipmentInventory.EquipItem's swap. Then the knight equipment inventory should list 1002. The same button position then becomes Unequip, so I tap there again and expect the reverse move and a general inventory of 1000,1001,1002. An edge case is the button label changing before the UI refreshes, so I wait on the inventory line and pause before the second tap.

For crafting, the price of the skillRunes offer is ten fragments. I grant exactly ten so the Craft row is enabled. The test should pin the purchase response for offerId skillRunes_rune_knightSlam_power as RESPONSE_SUCCESS. It should also check that exactly one gukey=1002 quantity=1 line appears, so a double purchase would fail. Last, the bag should end up holding 1000,1001,1003. Other files probably need the event config and the offer data so the host can serve them.